The hovercraft shadow's front and back anchors in the scene setup are named "Front" and "Back". Other code probably looks them up as "FrontPosition" and "BackPosition", so the built shadow can diverge from the real prefab. The anchors should carry those names so lookups and tests find them.

Within the hovercraft setup, the shadow prefab gets a painted "ShadowPlane" and two anchors. The anchors sit at z = 3 and z = -3, are named "Front" and "Back", and are assigned to HovercraftShadow.frontPosition and backPosition. Every other anchor in this builder is named after the field it fills, such as "RaceCameraPosition". These two break that convention, so anything that finds them by name probably misses them. I'll rename them "FrontPosition" and "BackPosition" and leave the positions and field assignments untouched. Changing the lookups to expect the short names would work too, but it would keep the inconsistency.

I still need to check whether any code or test searches for "Front" or "Back" under the shadow. I also need to make sure a "Back" lookup can't now hit a different object, because the intro slideshow and the warehouse both have "Back" buttons that tests click by name. A test should confirm that a spawned shadow has FrontPosition and BackPosition children at their expected offsets.